The test project repeats the same setup code in several places. Writing settings under Software\VelreLia for the current user and putting the old values back afterwards happens once in the add-in fixture and again in the upload manager tests. The helper that writes a random test file of a given size appears in two test classes. Each setting or file tweak has to be made twice and the copies can drift apart, so the tests should share one version of each helper.

Right now the AddinFixture constructor opens Software\VelreLia under Registry.CurrentUser. It records each setting's previous value, writes the new ones, creates an AddinModule, calls ConnectHost(null) and restores the old values in a finally block. The upload manager test helper does nearly the same thing to build an UploadManager. The difference is that it opens the key through RegistryKey.OpenBaseKey with RegistryView.Registry32. I'll pull the set/run/restore logic out of the fixture into an internal static generic WithSettings that takes the settings dictionary and a Func to run, returning its result. Returning a value lets the fixture keep assigning Module and lets the upload manager helper return the UploadManager directly. The restore has to stay in finally so a throwing constructor doesn't leave settings behind. A value that didn't exist before gets deleted, not set to null. Switching the upload manager path from the 32-bit view to the default view probably doesn't matter under HKCU\Software, but I still need to check that both the module and the manager read from the same place. The IDialogService registration and Dispose just move around the new method and don't change.

For the file helper, I'll turn the Source in SendTests into an internal static overload that takes the folder. Its instance version and the other test class both delegate to it, and the same size keeps producing the same bytes. The existing tests should pass unchanged. They are the real check that the settings still reach the module and the manager.